Several test classes each keep their own private copy of a helper that answers the colour, font or save dialog of H5PComDia1. Some copies differ, and one test writes the logic inline. Every test should answer these dialogs through one shared helper, so fixes happen in one place.

Today SicherungTests, ManATests and UebersichtenTests each define a private shared Waehle. Each one reads the dialog form's non-public "owner" field and sets the ColorDialog colour or FontDialog font. It then sets DialogResult to OK. The copies are not identical. The SicherungTests copy calls GetValue without a null check. Only the UebersichtenTests copy handles SaveFileDialog: it types the file name into fileNameComboBox and clicks openSaveButton via BeginInvoke, and it remembers the clicked form so it does not click twice. HauptfensterTests has its own inline lambda that presses the "OK" button.

I'll keep the most complete variant, the one that handles saving and uses the null-conditional, and make it a public function in the shared Programm module. Then I'll delete the class copies and have HauptfensterTests call Waehle as well. One risk is that the classes using ColorDialog and FontDialog now run the extra SaveFileDialog branch, but it only fires when the owner is a save dialog. Existing tests should pin this down: the colour, font and save-file assertions should still pass unchanged.